When a printer's supply page lacks the "Order HP Part:" label, the cartridge part-number parsing reads from the wrong place near the top of the page. It returns garbage or throws. A missing label should leave the part number empty, so that statistics collection keeps going.

Right now the code takes cartridgeSupplyPage.IndexOf("Order HP Part:") and adds 15 to it without checking the result. If the label is absent, IndexOf returns -1 and start becomes 14. The search for "</font>" then begins from there and the Substring covers whatever sits near the top of the page. If no closing tag follows, end is -1 and the length goes negative, so Substring throws. The same pattern exists in the sibling parsers that look for "Order HP Part:" and "HP Part Number", so I am fixing all three the same way.

I default cartridgePN to string.Empty and only add the offset and slice when the label index is non-negative. I could wrap the parsing in a try/catch instead, but that would still return junk in the case where the substring succeeds, so an explicit guard is cleaner. One edge case is still open: the label is present but no "</font>" follows it. That would still throw. I am not addressing it here, and it probably deserves a look.

A test should feed a page without the label and assert that there is no exception and the part number is empty. It should also check that a well-formed page still yields the expected part number.